The play-location game state no longer compiles. It still calls the singletons as ViewFallbackBackground.Get and ModelSettings.Get, which elsewhere are now reached through a lowercase get accessor. It also imports namespaces it no longer uses. It should build cleanly, with behaviour unchanged.

This state reaches two singletons through the old accessor name. On entry it hides the fallback background with ViewFallbackBackground.Get.hideBackground(). When it builds the HUD it reads the countdown length with ModelSettings.Get.getInt("miniGameCountdownToEnd", 20). Neighbouring code already uses the lowercase form: ViewFallbackBackground.get.showBackground and ModelSettings.get.getInt/getString. So the accessor has probably been renamed, and this file is one of the places left behind.

The fix is a plain rename at both call sites. The arguments stay the same, including the default of 20 seconds when the setting is missing. I don't want a compatibility alias for Get, because other files are moving to get and a second name would let the two drift apart. While I'm here I'll drop the Features and GoogleGameServices imports, which this file probably no longer needs. It's worth checking that nothing in it still resolves through them.

A successful compile is the real check. After that, a quick play-through should confirm two things: the fallback background still hides when a hunt starts, and the countdown still shows the configured value, or 20 when the setting is absent.